On the world map, a swipe should be judged only by the movement of that one gesture. Today the accumulated movement can carry over from one gesture into the next. When the start of a touch is not seen, or a swipe ends while navigation is blocked (moving, no current room, not in navigation, no active girl), the next swipe can go the wrong way or fire too easily. Each swipe's result should depend only on the moves since its own touch began, whatever happened to the last one.

BWorldMapDragger adds each HandleSwipeMoved amount into a `swipe` field, adds the final amount in onSwipeEnded, and then picks Right, Up or Down from that total against minSwipe. The only reset is in onSwipeStarted, which zeroes `swipe`. Clearing the buffer therefore depends on the start event firing and arriving first. If a gesture ends without a matching start being seen, for example when input is driven without a begin event, as probably happens in some test helpers, the old total is still there and gets added in. The end handler can also return early on any of its guard conditions, and then the stale total just waits for whichever gesture comes next.

I'd rather clear the buffer at the point where it is used up. In onSwipeEnded I'll copy `swipe` plus the final amount into a local total and zero the field at once, before the early-return guard. Every gesture end then leaves the state clean, whether or not it is acted on. The direction checks read the local total, so the logic and the thresholds stay as they are. With that in place onSwipeStarted has no job left, so I'll drop it and its subscribe and unsubscribe in Awake and OnDestroy rather than keep two resets that could drift apart.

A test should send two swipes in a row, the first while navigation is blocked and the second too small to pass minSwipe. It should check that the second one does not move. It should also check that repeated large left swipes each advance exactly one room.